The escrow analysis data contracts for the jXchange inquiry integration don't work. Their public properties can be assigned but never read. Application code can't get at any value after a response is deserialized, including the escrow amounts, terms, codes, descriptions, version blocks and extension elements. Outbound requests also come out without these elements and attributes.

These types should behave like ordinary XML-bound data classes. Every property should be both readable and writable, so escrow analysis data survives a full serialize/deserialize round trip and callers can inspect what the core returned.

Right now every member in this section is declared as a public property with only a setter that writes to a private backing field: `JHANull`, `Rstr` and `Value` on the simple wrapper types, the `Order`-ed element properties on the escrow analysis record and info types, `Ver_1`, `Ver_2`, `Custom` and the `Any` arrays. Nothing outside the class can read those fields back. Each property carries an `XmlAttributeAttribute`, `XmlElementAttribute`, `XmlTextAttribute`, `XmlArrayItemAttribute` or `XmlAnyElementAttribute`, so the author clearly meant them to take part in XML serialization.

The cause is the missing accessor itself. `XmlSerializer` only maps public members it can both read and write. A write-only property is skipped entirely. So the `Order` values and nullability settings on these members have no effect. Serializing an instance emits none of them. Deserializing a response doesn't populate them either. Even if it did, no consumer could read the values. Whatever lives under `EscrwAnlysArray`, `EscrwChgPmtAmt`, `EscrwNxtAnlysDt`, `EscrwCushMos` and the rest is effectively lost.

The fix I want is the smallest one that matches the existing shape. I'll give each of these properties an expression-bodied getter that returns its existing backing field (`jHANullField`, `rstrField`, `valueField`, `escrwAnlysArrayField`, `ver_1Field`, `anyField` and so on), next to the setter that's already there. I considered collapsing them into auto-properties, but the private fields are named and may be used elsewhere in the class or the partial types. Swapping to auto-properties would mean checking every such use for no real gain. Public fields would drop the property-based shape the rest of the contract uses. Adding only the getter keeps the fields, attributes and setters exactly as they are.

There are edge cases to keep in mind. The value-typed `Value` properties are `decimal` or `int`. With a getter they'll always serialize, even when unset, which is how the generated contracts normally behave. A `JHANull` or `Rstr` attribute only appears when its string is non-null. The `IsNullable = true` elements will now emit an explicit nil when null, which matches the schema intent those attributes express. The `Any` arrays carry unknown extension elements in the TPG 2008 namespace. Making them readable lets forward-compatible content round-trip instead of vanishing.

This is the only code file that changes. I still need to look at the parts of the file between these hunks, such as any `...Specified` companion properties or members in the elided stretches, to confirm they already have getters. If one is write-only, it would silently suppress an element too. It's also worth probably checking the sibling contract files in this namespace for the same pattern, since they may share the defect.

A test should build a populated escrow analysis info record, including nested info entries, a few of the simple wrapper types with `JHANull`, `Rstr` and a numeric or string `Value`, and a version block. It should serialize that with `XmlSerializer` and assert that the elements appear in their declared `Order`, with attributes and text intact. Then it should deserialize the output and compare every property back. A second case should feed a sample response containing unknown elements in the TPG namespace and confirm they land in `Any` and are readable.